In the GNSS network view, after a network adjustment is run or the network data is refreshed, the adjustment panels do not update. Coordinate comparisons, result stations, residuals, observation and unknown counts, degrees of freedom, redundancy status and warnings, the overview text and the baseline count keep showing stale values. They should refresh whenever the network state changes.

In GnssNetworkViewModel there is a method that raises OnPropertyChanged for a group of properties, each looked up through StringTable calls such as aFQ, aFU and aAF. It does not notify the adjustment-related computed properties. Those properties are probably derived from the current adjustment result and the baselines, with no backing fields or setters of their own. So when the underlying state changes, WPF bindings never re-read them, and the UI stays on whatever it first evaluated.

The simplest fix is to add explicit notifications in this same method, using nameof so a rename cannot silently break them. I will cover CoordinateComparisons, AdjustmentResultStations, AdjustmentResiduals, the observation, unknown-component, degrees-of-freedom and redundancy counts, AdjustmentNetworkTypeText, HasAdjustmentResult, both redundancy flags with their warning and status texts, AdjustmentOverviewText and BaselineCount. Adding notifications to each property's source would spread the change across many setters. Centralising it here matches how the method already works.

I still need to check that every caller path, including clearing a result, goes through this method. A test should run an adjustment and assert that PropertyChanged fires for each of these names, especially HasNoAdjustmentRedundancy when redundancy is zero.